The import duration type still uses the names ClipLength, Fixed and RandomRange, both in the internal enum and in the settings model's ImportDurationType. The settings model now calls the three choices None, Time and Random, and the code that converts between the two no longer lines up with it. Both sides should use the new names. Saved import settings must keep mapping correctly in both directions.

Today the two extension methods map the internal enum to DO.Settings.ImportDurationType and back with explicit switch arms for ClipLength, Fixed and RandomRange. A discard arm sends any unknown value to ClipLength, so an unknown stored value reads as clip length and does not survive a round trip. The settings enum now names these members None, Time and Random, and the internal enum should match. I keep the explicit switch rather than casting by number. The switch does not depend on both enums listing their members in the same order, and it keeps the fallback for unknown values. Each arm is renamed one to one: ClipLength becomes None, Fixed becomes Time, RandomRange becomes Random. The discard arm now falls back to None in both directions.

Other code that uses these members has to follow. ImportSettingsVM compares against ClipLength in two places: the setter that forces ImageNextBehavior to None, and IsImageNextBehaviorEnabled. Both should compare against None. Any other uses of the old member names probably need the same rename, and I still need to search for them. A test should check that each of the three values maps to its counterpart and back. It should also check that an unknown value maps to None in both directions. Finally, it should confirm that choosing None in the view model sets ImageNextBehavior to None and reports next behaviour as disabled.